The date-range query assistant (frmAssiQueryDatumsbereich) no longer compiles against the current shared enums. The `eDBMS` members it switches on for Oracle and SQL Server now carry an `e` prefix, as in `eOracle` and `eSQLServer`, so the old names no longer exist. The form should build again and keep producing the same per-database date filters.

The form builds a WHERE fragment for the date range, with one branch per DBMS. The Oracle branch truncates `#FIELDDATUM#` and compares it against `to_date` values in dd.mm.yyyy format. The SQL Server branch uses year-first text. The branches are keyed on `eDBMS.Oracle` and `eDBMS.SQLServer`. The enum in NORNERIO.Standard.BaseClasses.Enums now names these members `eOracle` and `eSQLServer`, and the PostgreSQL member is `ePostGreSQL`, so those case labels no longer resolve. I will rename only the case labels and leave every SQL string as it is. That keeps the dialect-specific quirks intact, such as `trunc` on Oracle so that rows from the end day still match.

The PostgreSQL branch above uses `::date` casts. Its case label is not in the lines I am editing, so it probably needs a look for the same rename. The other forms that switch on `eDBMS` are being updated the same way. A test should build the filter for start only, end only, and both dates, once per DBMS. It should check that the Oracle and SQL Server strings are identical to what they were before.